The on-screen joystick misbehaves on touch. While a finger stays near the centre, the knob is placed at the raw screen pixel coordinates instead of under the finger, so it jumps far off. Whether the finger counts as "inside the circle" is also decided with mixed units. The knob should follow the finger inside the circle and be pulled back onto the rim outside it.

Separately, the joystick keeps listening to the player's skill energy and the game's operate mode after it is destroyed. Those listeners should end with the joystick, as other UI pieces are being made to do.

In the drag handling, touchPos is set straight from touch.position, which is in screen pixels. It is then compared with initPosition and r using Vector3.Distance. In the inside branch it is assigned directly to btMove.position. Only the outside branch converts it with TTUIRoot.Instance.uiCamera.ScreenToWorldPoint, and there the direction is computed as the world point minus initPosition, divided by R. So initPosition is probably a world-space centre, and the inside test measures a pixel position against a world position. The fix is to convert once, right after reading the touch, and use that world point everywhere. The outside branch then just reuses touchPos instead of converting again. Converting inside each branch separately would keep the duplication that caused the mismatch. Because the direction calculation uses only the x/y of the converted point, the flattening to z = 0 there can stay as it is.

In Start, the skillEnergyValue and operateMode subscriptions are fire-and-forget. The callbacks guard themselves, with btShadow == null in one and transform != null in the other. That hides the symptom, but every destroyed joystick still leaves a live observer on singletons that outlive it. I'll keep both returned IDisposables in fields and dispose them in OnDestroy, next to the existing RemoveListener for skillProgressEvent. This is the same pattern MyText and GamePanel are getting. The null checks inside the callbacks can stay as a harmless extra guard. The comment claiming the callback can fire after destruction should be replaced, because after this that is no longer the reason. I'll still want to confirm that Start always runs before OnDestroy for this component, since OnDestroy relies on both fields being set.

A test should cover two things. First, a touch inside the radius puts btMove at the camera-converted world point of the finger, and a touch outside clamps it onto the rim. Second, after the joystick is destroyed, changing skillEnergyValue or operateMode no longer reaches its handlers.